The tasks-finished dialog does not show the buttons that match the requested MessageBoxButton choice. A caller asking for OK/Cancel or Yes/No/Cancel should see exactly those buttons and no others, so the user can give the answer the caller is waiting for.

Where the dialog is set up, it shows the requested icon through DisplayImage and then moves on to the auto-close setup. Nothing along that path maps the `button` argument onto Button_OK, Button_Yes, Button_No and Button_Cancel, so which buttons appear probably depends on whatever state they already had. Any default visibility set in the markup still needs a look. The fix belongs right after DisplayImage, in the same place that handles the other per-call appearance. Every button should get an explicit Visible or Collapsed there, so a reused dialog cannot keep an earlier layout.

I set each button from the enum values it belongs to. OK shows for OK and OKCancel. Yes and No show together for YesNo and YesNoCancel. Cancel shows for OKCancel and YesNoCancel. I use one conditional per button, with Yes and No sharing one, rather than a switch over the four values, so each button's rule stays in one place and no case can leave a button untouched. A test should cover all four MessageBoxButton values and check the exact set of visible buttons for each, including that OK alone hides Cancel, Yes and No.